Two helpers in AcGameUtility misbehave. The one that attaches a completion callback to the longest-running tween in an array throws when the array has null entries. The texture-to-sprite helper puts the pivot far outside the sprite instead of at its center. Both should work as expected.

The callback helper loops over aTwList and reads delay and duration on every element, so one null slot throws a NullReferenceException. The fallback of index 0 is also wrong when slot 0 itself is null. I'll skip nulls in the loop. I'll also let the first non-null entry replace maxIdx whenever the current maxIdx points at a null, which keeps the "ties keep earliest index" rule for real tweens. If every entry is null, maxIdx still points at null after the loop, and I return false rather than call AddListener on nothing. The comment needs updating to match.

Sprite.Create takes its pivot in normalized 0–1 space, but the code passes aTex.width/2 and aTex.height/2 in pixels. That moves the pivot far outside the sprite. The fix is a pivot of 0.5, 0.5. Tests should cover null at index 0, an all-null array returning false, and a centered pivot.